The purchase and stock screens open the product editor and the product-management window using an outdated form API: a null argument to frmGoodDetail and a custom frmWinState property on frmGoodInfo. These callers need to match the current form definitions so the project builds and the windows still open as intended.

Here the "edit product" action gets the current row's JXC_Trd_OutList and reloads the base info through trdService.GetBaseInfoModel. It then builds frmGoodDetail with a null constructor argument and sets OperType, IsCanContinue and EntityGoodInfo. btnGoodManage_Click opens frmGoodInfo maximized through frmWinState. These two forms apparently no longer offer the one-argument constructor or that property, so these call sites have to change. I'll use the parameterless frmGoodDetail constructor and keep the same initializer. For maximizing, I'll use the standard Form.WindowState rather than adding a new wrapper property. The null argument probably carried nothing meaningful, but I still need to check that frmGoodDetail's parameterless path starts up the same way.

The other purchase and GoodStore screens use the same pattern, so they need the same edit. A check should confirm that every caller compiles. It should also confirm that the product dialog still opens in edit mode with the reloaded info, and that product management opens maximized. One thing to look at is whether frmGoodInfo used to apply frmWinState in its Load handler in a way that WindowState set before ShowDialog does not reproduce.